Scripts in the project still depend on Boo.Lang.Runtime, mostly through `RuntimeServices.op_Addition` for building UI strings like the "minutes : seconds" clock in time1. This keeps a Boo runtime dependency around for no real benefit. Plain C# should do the same job, with the displayed text unchanged.

In time1's update, `masa.text` is built by nesting `RuntimeServices.op_Addition` calls around `(fv / 60).ToString()`, " : " and `(fv % 60).ToString()`. The comment gives the result: 190 shows as "3 : 10". Ordinary C# string concatenation produces the same text, so `fv / 60 + " : " + fv % 60` does the job. Operator precedence makes the division and modulo run before the concatenation. Since fv is probably an int, the quotient stays integral, which matches the example. I'll leave the `PlayerPrefs.SetFloat("time", fv / 60f)` line alone.

With that call gone, the `using Boo.Lang.Runtime;` directive has no purpose, so I'll drop it here. I'll do the same across the sibling scripts: time, hitPoint, point, AI1, and others. Some of those only carry the unused import. Another file imports `Boo.Lang` itself, which also needs checking. A quick check should confirm the label text is unchanged for values like 190 and 125, with no zero padding.